The command wheel sends a player's chat with a hard-coded literal 0 as the message type. That only works because the PLAYER value happens to come first in the chat message type enum. Chat from the wheel should be tagged explicitly as a player message, so that it stays correct if the enum is ever reordered or extended.

Right now CommandWheelBehavior calls CmdCreateMessage through CallCmdCreateMessage, passing the message text, a bare 0 and the local player's instance id. The comment above the call says "Channel 0". That number is only meaningful because PlayerNetworking.ChatMessageType lists PLAYER first. Over in PlayerNetworking, a comment records the same assumption ("PLAYER is 0: the command wheel sends its chat as type 0"). So the two files are coupled by a magic number. If someone inserts a value before PLAYER, the wheel's chat silently gets the wrong type.

I'll pass (int)PlayerNetworking.ChatMessageType.PLAYER instead. The command still takes an int, so changing its signature to take the enum is possible but touches the networked command. I'll keep the cast and leave that alone. The call's comment should describe a player's message. Once the coupling is gone, the explanatory comment on the enum can go too. The value sent is still 0, so behaviour is unchanged. A test should check that wheel messages arrive with the PLAYER type.